In the table setup code, local variables named `transform` hide the component's own `transform` property. To reach the component's transform, the code has to write `base.transform`, and a reader can easily mix up which transform a line touches. We want these locals to have names that say what they hold, so the code reads clearly and no one edits the wrong object by mistake. Behaviour must stay exactly as it is today. The same clean-up is wanted in the other chip and table scripts.

`InitPlayerPlace` looks up "PlayerPlacesConfig" and then the child named by `_Index`. It stores the result in a local called `transform`. It then builds a `PlayerPlaceConfig` from that local's "TrayPlace" (as a `PlayerChipTray`), "BccAvatarPlace" and "BetZone" children. `InitBalloonPoints` does the same with the "BalloonPoints" root and its TIE, BANK, BANKPAIR, PLAYER and PLAYERPAIR children. In both methods the local shadows the inherited `transform`, so the lookup itself needs `base.transform`. Every later `transform.Find(...)` quietly means the local, not the component. Nothing is broken by this, but the code is hard to read and a later edit could easily target the wrong object.

I'll rename the locals to `placeConfig` and `balloonPointsRoot`, which say what each one holds. I could instead drop the locals and chain the `Find` calls inline, but that would repeat the lookup or hide the null check that logs the error. Renaming keeps the structure and the log messages the same. The `base.transform` qualifier can stay; it is harmless and makes it explicit which object is searched. The rename keeps every call and its order, including what happens after the error is logged, so behaviour does not change. The null handling is a separate concern from this clean-up. The same shadowing pattern appears in `ChipAnimator`'s `Awake` and its swap helper, in `Chip`'s label and shadow code, and in `BaccaratDealerStoreChipsAction` with the generic `obj` name. Those get matching descriptive names.

Since this is a pure rename, the main check is that everything compiles and the scene wiring still resolves. A test should confirm that `BalloonPoints` holds an entry for each of the five cell types. It should also confirm that a player place config still picks up its tray, avatar place and bet zone for a valid index.